Several callers of ProbDis_LowL.CalcSumMyCards_ pass its first two ref outputs into variables whose names do not match what the helper returns. One caller calls them low and high sums, another calls them ace and ten counts. Readers are misled about what these values hold. The names should match the card count and ace count the helper fills in, with behaviour unchanged.

Right now this caller declares nLowSum and nUpSum and passes them by ref as the first two ref arguments to CalcSumMyCards_. It then reads only bSoft and nOptimumSum to build the "s_..." key. The helper actually fills in a card count and an ace count in those first two slots, so the names suggest a low and high total that does not exist. Anyone extending this code could trust the wrong meaning. The player-sum caller has the same trouble with n1 and n10, and its doc comment calls them ace and ten counts.

I will rename the locals here to nCountCards and nCountA. In the player-sum method I will do the same and fix its summary to say "card and ace counts". I am not changing the helper's signature. Only local names change, so argument order and values stay identical and the key format is untouched. Other cleanups touch the same code (GoDiealer→GoDealer, the swapped dWinAll/dMoneyAll names, bTryMore→bWinXP), but they are separate. A test only needs to show that key generation for soft and hard two-card hands produces the same output as before.